The helpers that fetch a session user's token and create a logon session are called by single-letter names (`TokenAccessor.b`, `LogonSession.b`), and the logon type uses the raw `LOGON32_LOGON_NEW_CREDENTIALS` spelling. Every call site also repeats the full `NorreVik.` namespace prefix. These names say nothing about what the helpers do, so the impersonation code is hard to read and review. The calls should read by what they do.

Each impersonation path in AppAttachManager follows the same pattern. It starts with a `SafeAccessTokenHandle` wrapping zero, so the finally block always has something to close. It then calls `NorreVik.Uimp.TokenAccessor.b(sessionId)` and passes the result to `WindowsIdentity.RunImpersonated`. The comment in the first method refers to `TokenAccessor.b` by name, so the comment has to change along with the code. Otherwise it points at a member that no longer exists.

I'm giving the accessor a descriptive name, `GetUserToken`. Since the calls already sit inside `NorreVik`, I'm also dropping the redundant namespace prefix and writing `Uimp.TokenAccessor`. I'm not adding wrapper methods or keeping the old name as an alias. That would leave two names for one operation, and all the callers are ours.

The same treatment applies to `Nimp.LogonSession.b`, which becomes `Create`, and to the logon type enum member, which becomes `NewCredentials`. The call sites in the other files need the same edits, and I still need to search the whole project for any remaining `.b(` callers.

Behaviour must stay identical. The argument, return type and finally-block cleanup do not change. A build plus the existing impersonation tests should be enough to confirm that nothing resolves to a stale member.